Two spatial-reference bugs need fixing. A proj4 string that names an ellipsoid and also repeats that ellipsoid's own flattening (for example GRS80 together with its +rf value) does not reproject the way cs2cs does. Separately, reusing one SpatialReference with another proj4 string, or loading it from saved XML, can leave the unit and unit multiplicator from earlier state, so conversions come out wrong.

The only changes I'm making are to tests, so the production fixes live elsewhere and I can only say what the new tests should pin down. For the ellipsoid case, a Mercator target with +ellps=GRS80 and +rf=298.257222101 should agree with cs2cs on lon 10, lat 50: X 1113194.907933 and Y 6413524.594003, checked to 3 decimals. The cause is probably that an explicit +rf given next to a named ellipsoid goes down a different path from the named defaults, even though the value is identical. That path still needs a look in the parsing code. A cs2cs reference value is a better guard than comparing the result against plain +ellps=GRS80, because the comparison would still pass if both inputs went wrong in the same way.

For the state case, the unit and multiplicator are probably derived only on first parse, or not rebuilt when data is loaded again. I parse a UTM string in metres, then call LoadProj4 with a longlat string on the same instance. After that, Unit should be GeoUnit.Degree and UnitMultiplicator should be 0. I also save a us-ft UTM reference with SaveAsXml and read it back into a fresh instance with LoadFromXml. The multiplicator should come back as 0.3048006096, checked to 9 decimals, which shows the XML path rebuilds it instead of leaving a default. Together these cover both ways a reference gets loaded after it is created.